The test world's message box has no title or text labels under it, so the Message component can't find the labels it looks up by their managed names. Tests that trigger a message in the social setup or the match scene then break or log errors. The test message box should include those labels, and both places should build it the same way.

Right now the social world setup and the match scene each call Add<Message>("Message") directly. That produces a bare object with nothing under it. Message presumably locates its title and body through named child labels, "ManagedLabel MessageTitle" and "ManagedLabel MessageMessage". With no such children, any path that shows a message, such as a failed team creation, probably hits a null or logs an error, and SocialWorld.NoErrors then fails the test.

I'll put the construction in one public helper on SocialWorld. It uses the Add overload with a setup callback to parent two UILabel objects under the Message's transform, and it returns the Message. MatchScene switches to this helper so the two setups can't drift apart. Label names must match exactly, because the lookup is by name. I'm not sure whether Message resolves the labels on Awake or lazily; creating them inside the Add callback probably runs early enough, but I should check. The new team tests, which show screens and popups and some of which then assert NoErrors, exercise this path.